In Level8, the step where the cement pallet is swapped for its temporary copy can let a placement event from before the swap advance the next step. When that happens, the second pick is skipped and the level progresses out of order. After the swap, the player should still have to pick the pallet again, as already happens at step 7.

When Level8 performs the cement swap, it increments stepsDone, hides cementPallet, shows tempCementPallet and sets ltController.forkCanMove. It leaves ltController.stepDone untouched, and the comment accepts that step 4 can advance on that same flag. If the fork touched the pallet again before the swap, the stale flag carries over and step 4 passes without a fresh pick. The fix is to clear ltController.stepDone right after forkCanMove is set, matching step 7. I prefer this to adding a guard inside step 4, because the stale state belongs to the swap and should be reset there. Anything else that reads stepDone around the swap still needs a look.

The level test should set the flag before the swap. It lifts a pallet, picks it a second time, then places it, so stepDone is set. Then it asserts cementPallet is active, moves forkPalletTrigger away, waits two frames, and checks that stepsDone is 4 rather than beyond. After that it carries two more pallets and expects LifterStop to become active.